The Start, Edit item and Copy to clipboard actions in the mailbox move list still find their row from a number stored in the item's Name or the menu item's Tag, and the dependency lookup opens the database with outdated settings. These actions should work on the rows selected in the list. They should read the same settings and use the same database lookup as the rest of the form, so that starting, editing, copying and dependency checks stay consistent.

Today each row action parses an integer with Convert.ToInt32, from listViewItem.Name in the per-row branch and from menuItem.Tag in the menu handler. It then hands that number to a handler with an unclear name, such as dsiyTBoip, wbsEZxijo or AdCBO112F. That ties each action to an id kept in a string field, which may not be numeric or may not match the row. Elsewhere the start handler already reads E15XwKIfAF.SelectedItems[0] directly. So I pass the list view E15XwKIfAF to StartMoveForSelected, ShowMoveParametersDialog and CopyItemsToClipboard and let them work from its selection, instead of keeping the index parsing. I need to check one edge case. The start path notes that it throws when nothing is selected, so I have to confirm that the clicked row is really selected when the action fires, and whether the callers need a guard.

In the dependency branch, the SQLite instance is built from DatabasePath, DatabaseName and DatabasePassword. Other call sites now pass SolutionPath, LogDir and Certificate, so I align this one with them. The lookup becomes GetMailboxJobTagDetail, still called with the mailbox from column 1 and the selected domain. An empty string keeps meaning that no dialog opens. Tests should check that each action reaches the right handler for the selected row. They should also check that an empty dependency result opens no dialog and a non-empty one does.